On the jog panel's coordinates tab, one click on a coordinate's "+" button moves the coordinate by more than the chosen step. With step 10, a single click on X's "+" should raise X by exactly 10, but the value goes further, so the operator cannot move the robot position by a known amount. Holding the button down should still keep stepping. Wanted: one step per click, and a test that clicks the button the way a real user does, with a real pointer press and release, and checks that X rises by exactly one step.

In frmInfo the coordinate jog handler works out the increment (for XYZ it is Sign times m_XYZSpeed). It asks frmSetting.GetMouseStatus whether the mouse button is still pressed on the control. It then calls refreshCrdnt whenever the text box is enabled and numeric. Only after that does it check bTracking, and if the button is still held it stores the event kind, sender and args so a timer can call the handler again. The timer calls the handler one last time after the button is released. At that point bTracking is false, but refreshCrdnt has already run. So the last call, which is only meant to send the position, adds one more step. A plain click therefore moves two steps instead of one.

The fix is to move the refreshCrdnt call inside the bTracking branch. The coordinate then only moves while the button is pressed, and the last call after release only sends. I keep the rest of the handler as it is, so holding the button still repeats through the timer. I could instead try to undo the extra step, or count calls in the timer. Either would be more fragile than tying the move to the pressed state the handler already reads. I add a short comment that says this.

Testing this is the awkward part. The handler decides on the real mouse button state through GetMouseStatus, so PerformClick or a raised event would never count as pressed and would not show the bug. I drive the pointer with the X test extension instead. I declare XOpenDisplay, XFlush and XCloseDisplay from libX11.so.6 and XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst.so.6. I move the pointer to a point just inside _txtCrdntBtnR_0 (mapped with PointToScreen) and press button 1. I then let the message loop run until txtCrdnt(0) changes, with a 5000 ms ceiling, release, let it run another 500 ms, and assert that X equals the old X plus 10. This test needs a running X server: XOpenDisplay with a null name uses the default display, and the test does not handle its failing.

To wait until the value changes, UnansweredBoxes.LetTimersRun gets an optional condition and stops as soon as it holds. The test converts robot.txt and work.txt first. It sets View.m_bRender to False, opens the jog panel through _mnSubDisp_0, picks TabPage3 and selects _optSpeed2_2, which the test takes as step 10. In Finally it closes the display, frmInfo and the view.

Because this test opens forms and changes settings, the class now inherits SettingsPutBack and calls MyBase.New("bjob_", True) rather than StartProgram. I still need to confirm what that base class does with the prefix and the flag. Probably it starts the program and puts the settings back after each test, so the step choice does not leak into other tests. The test should pin down that one press and release moves exactly one step, not that nothing moves after release.